The media pager that mixes map pages with other media misbehaves once pages get detached and rebuilt. Looking up the fragment for a position sometimes gives back nothing, or an object that is not a usable fragment. When the pager recreates the view of a map page, the old map is left running and still subscribed to its ready event. A fragment that Android restores through its empty constructor crashes in view creation because it has no item. Paging back and forth, and restoring after process death, should work without leaks or crashes.

The adapter keeps fragments in a Java WeakHashMap keyed by position. GetItem calls Put with an int, which is boxed into a Java object, and GetFragment casts whatever Get returns with `as`. Keys that only exist as weak references across the bridge can be collected, and the cast through the Java peer is unreliable, so lookups probably come back null. The adapter already controls the fragments it creates, so a plain Dictionary<int, ViewPagerMediaFragment> is simpler and typed. GetFragment uses TryGetValue and returns null on a miss, and the dispose path just clears the dictionary and drops it, with no Dispose on a Java object any more. The catch is that a strong map keeps fragments alive until the adapter is disposed. I accept that because the page list is small.

In the fragment, OnCreateView reads _data.Type without a check. When the system recreates the fragment with the parameterless constructor, _data is null and this throws. I return the inflated view early in that case so the fragment shows an empty page. On the map branch, FragmentPagerAdapter detaches pages and later calls OnCreateView on the same instance, so _map may already hold a live map. Before making a new CybebexMapViewTest I unhook _onMapReady and call OnDestroy on the old one. Otherwise the handler fires twice and the old map leaks. Other lifecycle callbacks that touch _map probably need a null check too, and that still needs a look.

A test should page away from a map page and back, then check that only one map receives the ready event. It should also check that GetFragment returns the instance GetItem created, and that a fragment built with no arguments inflates without throwing.